The parameter-scanning method GetParameterTokens uses one-letter locals like p and l, which make the scan loop hard to follow. Give them descriptive names so the code reads clearly, with behaviour left exactly as it is. The same cleanup is happening alongside in other files.

GetParameterTokens walks the SQL text from a cursor p up to l, the string length. It finds the next '@' with IndexOf. It then advances endIndex while the characters are letters, digits, underscore, '$' or '#'. It records a ParameterToken at startIndex and sets p to endIndex. When no '@' remains, it breaks. The logic is fine, but p and l say nothing. A reader has to work out that one is the scan position and the other is the bound, both in the outer loop and in the inner while (endIndex < l). I am renaming them to position and length. This is a pure rename, not a rewrite or a switch to a regex, so review stays trivial and there is no chance of altering which characters count as part of a parameter name.

Every use has to change together: the outer condition, the IndexOf start, the inner bound and the reassignment after each token. Any missed use would fail to compile. The renamed locals must not shadow anything; length is only a local here, and sql.Length remains the source. Existing tests on token text and start index should still pass unchanged. A useful guard would cover an '@' at the very end of the string and consecutive parameters.